When the hero steps into a warp first, he should be held inside it. While he is held the stage must refuse to turn. Once the warp puts him back out, turning should work again and be counted. Today this is only checked in passing, inside a broader gimmick test. That makes a failure hard to pin down, and the hero's held state is never checked directly. I want a focused test for this whole sequence.

The existing gimmick test taps (2, 10) and checks that the area at (2, 9) is empty. It then tries a right turn, expects Stage.TurnNum to stay 0, and goes on to the rest of its gimmick checks. The no-turn rule is mixed in with unrelated assertions, and nothing confirms that the hero is actually held rather than just moved. I am moving that check into its own test. The test opens up to stage 9 with RegisterOpenedTo(9), plays stage 3-2 and taps (2, 10). It asserts that Stage.GetPlayerData().IsExcluded is true and that a turn attempt leaves TurnNum at 0. It then taps (7, 10) so the warp puts the hero out, turns right again, and expects CountTurn to be 1. The older test loses its turn lines and keeps the rest of its flow.

There is a related problem in CharaController. While the hero is held, his animation child is probably inactive. A plain GetComponentInChildren skips inactive objects, so AnmController could come back null. Asking it to include inactive children should keep the controller reachable while he is held. I should still check the callers for any place that relied on the null result.